Several scripts use vague local names like `temp`, and one field misspells "fireflies" as `_fireFiles`. This makes the code harder to read and search. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In `HitMarksContainer.Hit`, the result of `camera.WorldToScreenPoint(worldPosition)` goes into a local called `temp`. That value is then turned into offsets from the screen centre, with y flipped and shifted by 150. The name hides that it is a screen-space point, so I'll call it `screenPoint`. The maths and the comment above it stay as they are. The same pattern shows up elsewhere. `DraggableCameraAnchor` copies a local position into `temp`, so that becomes `position`. `ProgressSpinner` holds euler angles in `temp`, so that becomes `angles`. `FireFlies` has a private array spelled `_fireFiles`, which I'll correct to `_fireFlies`.

These are purely local renames, plus one private field, so no public API or serialized field changes. Because the array is private, every use sits inside that one class. I still need to catch every occurrence, or the build breaks. A compile check is the main test, along with a quick look at hit marks showing up at the same screen offsets as before.